When I drag the mouse to orbit the battle camera in free-angle mode, the motion is not frame-rate independent and diagonal drags move both axes at once. Orbiting should scale with frame time and lock to whichever axis the mouse moved more.

In the free-angle branch, deltaX and deltaY are computed from the "Mouse X"/"Mouse Y" axes multiplied by fAngleFreeSpeedY and mouseSensitivityAngle. The following block, which scales by Time.deltaTime and zeroes the smaller axis, works on deltaAngleX and deltaAngleY instead. Then fAngleX is incremented by deltaX. So the frame-time scaling and the dominant-axis lock never reach the values that are actually applied. The camera probably turns faster at higher frame rates, and diagonal drags move the camera on both axes.

The fix is to point that block at deltaX and deltaY so it acts on the values that feed fAngleX and, presumably, fAngleY. I still need to check what deltaAngleX/deltaAngleY are used for elsewhere, so I don't break another path. When both magnitudes are equal, the else branch zeroes deltaX. A test should confirm that only the larger axis changes the angles and that the change scales with deltaTime.